Three problems in the PelvaDex processing code need fixing. When an exception is caught and rethrown, the ABBYY engine stays loaded. Cleaned JPEG images are written over the old stream content, which can leave stale trailing bytes. With conversion format NONE, a source file whose destination is the same path gets deleted and then fails to move. Each case should leave state and files correct.

Three separate defects. First, the catch block near the top just rethrows, so whatever loaded the ABBYY engine leaves it loaded on failure. I will call AbbyyEngine.UnloadEngine() before the rethrow. I should still check whether the success path unloads it elsewhere, so that it is not unloaded twice. Second, ProcessImageStream writes the cleaned image with magickImage.Write(stream) at the current position. The doc comment says exactly that. If the cleaned JPEG is shorter than the original, the tail of the old bytes stays in the MemoryStream. Calling stream.SetLength(0) first truncates the stream and resets the position, so the content is exactly the new image. I will update the comment to match.

Third, in the NONE branch, when destFile equals srcFile, the existing-file check deletes the source itself, and File.Move then throws. I will guard the delete and move with a path-equality check and still add destFile to bmp. This is a plain string Equals, so paths that differ only in case or form are probably still at risk. Tests should cover the same-path NONE case, a cleanup that shrinks the image, and engine unload on exception.